The shop tests cover the coin shop top screen but never an actual purchase in the trade shop. Buying an AP drink with gold goes untested. A regression there could silently charge gold without granting the item, or the reverse. I want a test that proves a gold purchase in the trade shop deducts the right amount and adds the item to the player's inventory.

The existing shop tests drive the game from home, using ToHome and taps on named scene objects. They check scene names and screen text, and end by asserting the player has not timed out. None of them goes into the trade list or confirms a purchase, so the money and item bookkeeping behind a gold trade is not checked anywhere in these tests. The fixture data in data/master.json probably prices an AP drink (item 9) at 500 gold, with the player starting at 3000 gold and holding 2 drinks. That gives concrete numbers to assert.

I'll add one more test in the same style. It taps the footer's block4 to reach CoinShopTop, closes the FirstAccess popup, checks the stone label reads "50", and opens itemShopBtn to get to CoinShopTradeList. Before buying, I pin the listed price on the second ButtonTradeItem along with the starting state in UserModel.myUser.money and UserItemModels.Instance.GetItemsCount(9). That way a fixture change fails loudly instead of giving misleading deltas. Then it taps the item, checks the detail text, presses ButtonOK, and expects a CONFIRMATION title. Afterwards, money must be 2500 and the count 3: exactly one drink for exactly 500 gold, with no double charge and no missing grant. No production code needs to change.